In the hold codes list, a hold code saved without a Date Set shows only its code and description. The Set By column stays blank even when a user was recorded. Such rows should still show the user under Set By, with the date cell left empty.

The hold codes list adds a date cell and a User cell only when DateSet is not DBNull. A row without a date therefore ends up with two cells, so the user name is dropped even though the record holds it. The fix belongs in the list-filling code: when DateSet is null, add an empty date cell and still add the User cell. That keeps every row at four cells and keeps User aligned under Set By. I prefer this to simply adding User unconditionally after the if, because that would push the user name into the Date column for undated rows. The comment describing the old behaviour needs rewriting as well.

The parameterised list-manager test for the hold codes form currently expects only "H2" and "Payment plan" after the change step clears dtpDateSet. It has to expect the full row: "H2", "Payment plan", an empty string for the date, and "jbloggs". That pins both the empty placeholder and the retained user from the earlier add.